The BingoPop game class still imports namespaces it no longer uses, left over from types that moved into the Velrilix framework. Trim its using list to what the class actually needs, so the dependencies stay honest and unused-import warnings go away.

The BingoPop class derives from CasualGame and imports a long list of namespaces. Several of them are Bingo.Native, Bingo.Util, Velrilix.Framework.Casual.UserSegmentation, Velrilix.Library.Analog.Analytics, Velrilix.Library.Casual.GooglePlay, Velrilix.Framework.Casual.Adjust and Velrilix.Framework.Casual.Retention. Code is moving around the project. User qualifiers and the base user profiler now live under Velrilix.Framework.Casual.UserProfilers, which this class already imports. Other files are picking up Velrilix.Framework.Casual.Bingo. After that move, those seven imports probably resolve nothing the class still references. Keeping them makes the class look coupled to segmentation, Adjust, retention and Google Play code that it no longer reaches directly.

I am only dropping using directives. I am not adding aliases or fully qualifying types, because nothing in this class should need them. The risk is a type that one of those namespaces still supplies, for example an extension method from Bingo.Util or a type from Bingo.Native. I still need to check the rest of the class body for that. The main test is that the project builds with no missing-type or missing-extension errors.